When another workstation takes an alarm first and a VA line is cancelled before it connects, the line can still get dialled. Its state falls back to idle, so it looks ready to call again. A cancelled line should stay reported as "another PC was selected" and must never be dialled.

Today `Disconnect` calls `TcpDisconnect` and then sets the status to `RS_idle` for every state except `RS_task_finished_successful`. Cancelling a task probably sets `RS_another_PC_was_selected` and then disconnects. That disconnect wipes the cancelled state back to idle, and idle is presumably what the line's dialling logic treats as "go ahead". So a line that lost the race to another PC gets dialled anyway. I could guard the dialling side against cancellation separately. The simpler fix follows the existing exception for finished tasks: `Disconnect` should also leave `RS_another_PC_was_selected` alone. That way the state stays terminal, and the status text stays correct for the user.

The test should create a `ctlVaLine` against a fake peer and call `CancelTask` right after `Init`, before any connection. It should then check two things. First, the peer never sees an outgoing "<--" within 2000 ms. Second, `tbStatus` reads "another PC was selected".